The map's HUD goes stale after the session changes. The resource counters keep showing the old gold after a building is bought, and the red dots do not follow the current leader's flags. Refreshing the game's stats should bring every part of the HUD up to date at once, so the player always sees the session's real numbers.

Today `GameManager.UpdateStats` returns early when there is no `gameSession`. Otherwise it refreshes only the leader portraits, through `leaderDialoguesContainer.UpdateVictoryPoints`, and the district colours. The resource counters and the red dots are left to update on their own schedule, so gold spent on a building does not show, and a leader flag such as `armyRedDot` set at end of turn does not light its dot. Since `UpdateStats` is already the single "numbers changed" call, I'll make it also tell every `StatsContainer` to refresh, found with `FindObjectsByType` so no references need wiring. I'll also call `RedDotsManager.Instance.Refresh()`, guarded against a null instance for scenes without it. The early return still covers a missing session.

Separately, the portrait code can ask for a country's relationship with itself. `FindRelationship` currently returns null there, so I'll make it answer peace for a country and itself. Tests should pin three things. The gold counter drops by the building's cost right after the click. The army dot lights once the leader's flag is set. The player's own portrait stays at state 0 while an enemy it declares war on goes to 1, with no exceptions.